When two objects each carry a transferDamage buff pointing at one another, or any cycle of such buffs forms, a single hit keeps bouncing damage back and forth. This recurses without limit and can overflow the stack or multiply damage absurdly. Damage should still be passed on to targets, and chains should still work, but an object that is already passing damage on must not receive it again.

In ApplyDamage, the transferDamage buff walks targetUnits from the end. For each target it resolves the object with game.FindObjectWithIndex and, when the index isn't -1, calls that object's ApplyDamage with inDamage * strength2 and this object as source. A target with its own transferDamage buff forwards again. Nothing stops the chain from coming back to an object already mid-forward, so A→B→A recurses until the stack dies or the strengths shrink the amount enough to matter. Chains without cycles are fine and should keep working.

I'll put a per-object boolean on GameObject that is set while the object is forwarding. While it is set, the object doesn't forward again, and I also skip any target whose flag is set. That way the object that started the cycle isn't damaged a second time by the reflected hit. I reset the flag in a finally so that an exception inside a target's ApplyDamage doesn't leave it stuck on. Passing a visited set through the calls would mean changing ApplyDamage's signature, and that probably affects other callers, so a field is less invasive. One edge case: the flag is per object, not per buff, but the finally clears it before the next buff is handled, so a second transferDamage buff on the same object still forwards once the first has finished. I think that's acceptable. Tests should cover mutual A↔B transfer (it ends, and A takes damage once), a three-object cycle, and a plain A→B→C chain that still delivers damage to every object.